Several event handlers on the main menu form have designer-style numeric suffixes, such as panel1_Paint_1, rjButton1_MouseHover_1, rjButton1_MouseLeave_1, rjButton3_Click_1, button1_Click_2, button3_Click_2 and ApplicationHUBMENU_Resize_1. These suffixes tell a reader nothing, and they suggest there may be other versions of the same handler somewhere. The handlers should carry plain names that match their control and event. Every designer hookup and every direct call should keep working, so the form behaves exactly as it does today.

The form's InitializeComponent wires several events to handlers whose names end in _1 or _2. These are panel1's Paint, rjButton1's MouseHover and MouseLeave, rjButton3's Click, button1's and button3's Click, and the form's own Resize. The same form's other handlers, such as rjButton1_MouseEnter, rjButton3_MouseEnter and ApplicationHUBMENU_Load, already use the bare control-plus-event name. That makes the suffixed ones look like leftovers, probably from handlers that were removed and regenerated. The form is a partial class spread over several files, and the handler bodies sit in those other files. I need to rename each method at its declaration and at its subscription together, or the build breaks.

I could leave the designer file alone and add thin wrappers with the clean names. That would keep two names for one thing, which is the confusion I want to get rid of. A straight rename is cleaner. Before renaming, I need to check that no method with the target name already exists in any part of the partial class. If a button1_Click or button3_Click were already declared, the rename would cause a duplicate-member error. The compiler will catch that, but it is worth a search first so I don't end up picking a different name halfway through.

ApplicationHUBMENU_Resize_1 is more than an event handler. It is also called directly with nulls in at least two places. One is after timer4 stops and the layout is redone. The other is when the panel2 animation timer finishes. Both calls must point to the new name. The method's comment says it is called with nulls when the intro ends, so it has to keep handling a null sender and null args; the rename leaves its body unchanged. I also need to search every part of the partial class, and any other file, for remaining references to the old suffixed names, including nameof or string uses. The designer file will most likely be regenerated by the form designer later, so the names need to survive that. Because the method declarations themselves carry the new names, they should.

Since this is a pure rename, no behaviour should change, and the main check is a clean build. A useful manual test covers the rewired paths. Clicking button1 should hide the additional settings, and clicking button3 should open the mode menu. Hovering over rjButton1 and then leaving it should switch its green state on and off. rjButton3's click should still play its sound. Resizing the form and letting the intro finish should still lay the form out correctly.